The settings panels that each read one settings record through their helper and write it back on 保存 (手机助手, 供应链查询, 零钱宝 and several other payment panels) all repeat the same code. Each builds its own controls, loads the record with the same error handling, checks the address, builds the record, saves it and closes the dialog. Because every copy is maintained by hand, they can drift apart. For example, a save that throws is not caught. I want the 手机助手 base-settings panel to behave exactly as it does now, without carrying its own copy of this logic.

The 手机助手 UBaseSet is a plain UserControl. Its InitializeComponent lays out a label "手机助手地址", a text box named tb_MobileAssistantUrl, a WebService check box and a 保存 button. The constructor then calls MobileAssistantHelper._MobileAssistantHelper.GetDatabaseMobileAssistantInfo. If that succeeds, it fills the text box and check box. If it fails, it shows the helper's message, and an exception shows "初始化数据库配置信息失败…". On click, the panel rejects an empty trimmed address with "地址不能为空". Otherwise it builds a TigerMobileAssistantInfo, calls SaveAnalysisSetting, sets the form's DialogResult to OK on success, and shows the message either way. The 供应链查询 UBaseSet is the same code with different names. The grid-based panels such as 零钱宝 repeat the load/save half around a PropertyGrid.

The cause is simply that there is no shared frame, so every panel owns the full lifecycle. I'm adding a generic base, USettingPanel<T>, that takes the load and save delegates. It runs the load with the existing error handling, wires the button, and on click reads the record, saves it, and on success sets DialogResult before showing the message. On top of it sit two layouts: a property-grid panel, and an address panel for the URL-plus-WebService shape. The address panel gets its label text and text-box name from the caller, and exposes tb_Url and cb_webservice. This panel then only supplies ShowSetting, to copy MobileAssistantUrl and webservice into the controls, and Make(url, webservice), to build the record. Its constructor passes lambdas over the helper's two methods.

I'm choosing delegates plus a small set of overrides over other shapes. The helpers have no common interface, and each exposes differently named Get…Info methods with the same out/ref signature. A delegate type matching that signature lets each panel name its own helper call without touching the helpers. Two layers, one for lifecycle and one for layout, keep the grid panels from inheriting address controls they don't use.

Edge cases matter here because the goal is unchanged behaviour. The empty-address check and its message "地址不能为空" have to survive in the address layer, and the URL must still be trimmed before Make sees it. The control name tb_MobileAssistantUrl is passed through so anything looking it up by name still finds it. A failed load still shows the helper message and leaves the fields empty. One deliberate difference is that an exception during save is now caught and reported with "保存数据库配置信息失败…" instead of escaping the click handler. The 供应链查询 panel, the grid panels and the other payment panels move onto the same bases. The now-unused System, Drawing and Forms usings go from this file.

A test should pin down the following. A successful load fills the URL box and the check box from the record. A blank or whitespace-only address never reaches SaveAnalysisSetting. A successful save sets DialogResult.OK and shows the helper message. A failed save shows the message and leaves the dialog open. The record handed to the save contains the trimmed URL and the check box state.